When an entry is picked from the examples list, such as "[1;2,3,4] - [0;1,2]", operand B does not receive "[0;1,2]" as it should. A continued fraction returned from the transform windows is also written into the operand boxes cut short. Both operand boxes should get the full text of each operand, so that the calculation that follows is correct.

Today the examples handler finds the operator with the regex " [-+*/] ", which matches a space, the operator and a space. It then calls s.Split(oper). The formA_IsOK and formB_IsOK handlers call cf.ToString().Split(" = ") and take the first piece. The trouble is that String.Split does not take a single string as a separator here. VB probably resolves the call to the Char overload and turns the string into its first character, which is a space. So the example text is split at every space: operand B becomes "-", not "[0;1,2]". The transform result is cut at its first space, and a value such as "[0; 1, 3]" keeps only "[0;".

The fix is to call the VB runtime's Split(expression, delimiter) in all three places, because it splits on the whole delimiter string. I could instead use String.Split with a string array and options, but that is wordier and adds nothing for a fixed one-time separator. After the split, oper.Chars(1) still picks the operator from the match. A test should select "[1;2,3,4] - [0;1,2]" from cbExamples and check that operand A is "[1;2,3,4]", operand B is "[0;1,2]", and the result shows "= 23/30".